In the player's built scenes for the ratio belts, the weight lifter, the bridge and the toy factories, every option and its target start at the same spot. Because they overlap, an option let go anywhere, even halfway to the slot, already touches the answer slot or fills a toy slot. Each game should have a sensible layout, normal and AL modes alike: the target above the middle, and the options' starting places in a row below it. That way an option only counts once it is actually dropped on the target, and the games play and test as they should.

Today the scene hooks for P34_ScriptManager_209 and P34_GameManager_239 build the option pieces and their position pieces with scene.Pieces. The toy factories 231 and 237 go through the scene's ToyFactory method, which makes the dolls with their wrong and correct parts, the left and right question slots, six options, six option positions and four light indicators, and puts them on the game by field name. None of this gives any piece a place. The options, their starting positions and the slot all end up where they were made, so the triggers overlap from the start. A drag that stops short still reports a collision with the answer slot. That is why a half-finished drop is scored like a real one.

What's missing is a layout. I am writing one shared helper, StartRow, in the other player file. Given a game, the name of its position-array field, the name of the child each option's code moves and, optionally, the target, it puts the target above the middle and the positions in a row 300 units apart below it. It also makes what each option moves start on its own, apart from the target and from the other options. The options' own objects have to stay where the target's parent is, because their code snaps to the target's local position. I prefer one helper over positioning pieces in each hook, since the same need shows up in the 209 and 239 scripts, the 239 New and AL managers, both bridge managers (with optionContainer), and the toy factories in normal, New and AL modes. For the toy factories I am replacing the scene method with a static ToyFactoryPlaces that takes only the game. That way the New and AL managers can register it directly, without a scene at hand.

For 209 and 239 I stop creating the option and position pieces in these hooks and call StartRow with the proper field names: optionPositionArray with optionColliderObject for 209, and optionPositionObjectArray with optionSpriteObject plus the answer slot for 239. The 209 hook still loops over game.optionObjectArray to add slide scripts before StartRow runs, so that array must already be filled when the hook starts. I need to check where it now comes from before I trust the loop. The same goes for the 239 belts, smoke and light pieces, which stay as they are. ToyFactoryPlaces has to keep building everything ToyFactory built, or I need to confirm that something else does.

One edge case catches me here. AnswerSlot adds a P34_OptionScript (or the AL variant) to the slot itself, so the option scene hook also runs for the slot. If it tags the slot's sprite "One", the slot would meet its own trigger. So the tag goes only on options whose script reports to a game: isOld or isNew in normal mode, gameManager239AL in AL mode. The toy factories' question slots also need colliders, so P44_QuestionSlotScript and its 231 AL variant get SlotCollider. The bridge managers chain StartRow after the existing Carries on the answer slot.

The other changes follow from that. The 231 and 237 hooks here switch to ToyFactoryPlaces, and ToyFactory itself goes away. The New and AL registrations are added alongside it.

Tests should pin down the overlap itself. After the game settles, dragging the first option halfway toward the slot must leave collidedObject different from the answer slot, for both the bridge and the ratio belt. For the toy factory, a halfway drag toward slot1 must leave isFilled false. The existing full right and wrong answers must still score 1000 and then behave as before, which shows the layout does not break real drops.